When I pick a text module in the Textbausteine dialog from the position entry of an invoice, under Mono it does not put the module's text into the position. The grid treats the module's row as its row for new entries, so choosing it adds an empty module instead. The module's text should land in the position's long text. The intro and closing texts taken over from modules in the document texts dialog should also be saved with the invoice, including their font settings.

Under Mono the DataGridView in the Textbausteine form uses the module's row as its row for new entries. When the user takes a module over, the current row is that new-entry row, so an empty module gets created and the position's Langtext stays empty. The intro and closing texts picked in Vorgangstexte go through the same kind of selection, so they probably suffer the same way. I plan to reuse the shared NeueZeile helper, which turns off the new-entry row and makes the first module current. I will register it in a constructor in a partial class file for Textbausteine, after InitializeComponent. That is simpler than patching each button handler to work around a wrong current row. Vorgangstexte may need the same registration if it shows modules in a grid; I still need to check that.

I want a test that pins down the whole flow. It stores a single Arial module with text "Lieferung frei Haus" and builds an invoice with a position through the existing helpers. It clicks ButtonTXBaustein, and a Shown handler presses ButtonÜbernahme and ButtonSpeichern. Then it asserts that LangtextTextBox holds the module text. Next it opens Vorgangstexte via TexteButton and checks that the position form is disabled while that dialog is open. It takes over both intro and closing text, saves, and checks that the form is enabled again. Dialog answers go through Dialoge with "No", and Antworten.Texte must stay empty, so no unexpected message boxes appear.

Finally the test reloads the data from the database. Vortext, Endtext and SchriftartVT of Rechnung 1 must match the module, and the first position's Langtext must equal the module text. This catches both the empty-row bug and any failure to save the texts.